The exception handlers call ToString() on ex.Message, which is already a string. A similar redundant call appears elsewhere, on an element of outputResult. This is noise that static analysis flags and that distracts readers. We want the redundant conversions removed, with the logged text and the logic staying the same.

The two catch blocks build the log line for MyLog.writeLog with a "[" + ex.Message.ToString() + "]" fragment. Exception.Message is a string, so calling ToString() on it returns the same value and adds nothing. Dropping it leaves the concatenated message the same. There is one edge I want to think through. If Message were ever null, the current code would throw inside the catch, while plain concatenation treats null as empty. So the change can only make the handler more robust, never less.

The same pattern shows up in the other file, where outputResult[i].ToString().ToLower() builds lowerString. The condition before it already calls Equals and Contains on that element as a string, so the extra call goes there too. No test needs new assertions. Existing log output and fan-mode parsing should behave exactly as they do now.